NewOrder reports success when the account name doesn't match any session account, even though no order is sent. Callers can't tell a silently dropped order from a real submission. An unknown account should make NewOrder return false, as the other broker connector's NewOrder is being changed to do.

In this NewOrder path, after converting prices with Book.ConvertToPrice, the code loops over session.Accounts and does all the work inside the branch where iAcct.Name equals accountStr: it gets a trading context and submits. If no account matches, the loop just ends and control falls through with isSuccessful left as it was. That is probably still true from earlier, so the method reports success for an order that was never sent. The fix is to record whether a match happened and force isSuccessful to false afterward when none did. I'm keeping the existing loop and isSuccessful flow and adding a single flag, not restructuring into a lookup.

Any failure already set inside the matched branch stays as it is. The T4 connector gets the same treatment so both behave alike. A test should call NewOrder with an account like "NOACC" on a live session and assert false, with no order callback fired. Orders on valid accounts should still return true.